The test harness's login scene only builds the login UI. The real scene also has a client control that asks the web server for the service phone and email when the scene ends. Without it, the customer window still shows the default numbers, so tests cannot check the real ones. The login scene should match the game here.

The scene table maps each scene name to a builder. Right now "login" only calls Player.Root on Canvas with HallUI.UILoginHallControl. Nothing in the test world plays the role of GameAdapter.ClientControl. When the login scene ends in the real game, that component asks for the service info. Because it is missing, FeatureConfig.Instance.CustomTel keeps its default "400000000", and the hall test can only compare the phone call against whatever CustomTel happens to hold.

I'll turn the login builder into a block that roots the Canvas as before and then creates a plain GameObject named "clientControl" carrying ClientControl. This way its own end-of-scene logic runs, and I don't need to fake the fetch. It should probably not be parented under Canvas, since it is a separate object. The hall test should wait until CustomTel moves off the default, then assert the exact phone and email calls. The prefetch test likely depends on this too.